The export of reminders and payment demands sometimes misses documents from the first day of the chosen range. This happens when the start-date picker carries a time of day. Anything dated earlier that day is dropped. Picking a start date should include that whole day, whatever time the picker holds.

The query filters on a BETWEEN with @DataOd and @DataDo. Today @DataOd is passed straight from dtpOd.Value, time part and all. If the picker holds 14:30 on the 10th, a document stored as the 10th with no time (midnight) comes before the lower bound and is excluded. The existing comment admits that the range depends on each picker's time part, but nothing normalises it. I will pass the start value truncated with .Date, so the lower bound is midnight of the chosen day. Doing it in the parameter is simpler than rewriting the SQL comparison, and it keeps the BETWEEN semantics.

I am leaving @DataDo as it is. The end bound's time behaviour is a separate question, and I will not change it here. The export test should set dtpOd to 10 January 2026 at 14:30 and dtpDo to 31 January, then assert that a reminder dated 10 January with no time appears in the output. The test's summary should describe that range.